The suite covers a brand-new user only in the PRIVORA mode: register through the login box, log in, enter, and the PRIVORA guide names the club and ends on the main menu. Nothing covers the same first run in the KOF mode. A new KOF user who registers and enters should end up with a club made by the game server, and the guide should open with the guide match against the guide's NPC side. A test should prove that much and stop once the match starts. Registering should also fill the login box with the new account, even when the box is not active at that moment.

The existing PRIVORA new-user test does the whole sign-up inline. It boots the server type, clicks the login box's register button, and types the account and the password twice. It clicks register, waits for the "注册成功！" float message and certifies. Then it waits for the login box's user name text to show the account, logs in, confirms the notice board and clicks enter. Only after that does the PRIVORA-specific guide work begin. A KOF test needs exactly the same front half, so copying a dozen lines would make two places to fix whenever the register board or login flow shifts.

I will pull that front half into a private helper, `RegisterAndEnter(account)`, that takes the account name and keeps the fixed password. The PRIVORA test becomes a one-line call with "newuser01", and the new KOF test calls it with "newuser02". Each test passes its own name, so the two accounts stay distinct if the server store is shared in some way. A base class or a shared fixture would be more machinery than one sequence of clicks needs.

The wait on the login box's user name text depends on `AccountRegisterBoard` finding the `LoginBox` and calling `SetAccountInfo`. It looks the box up with `GetComponentInChildren<LoginBox>()`, which skips inactive objects. If the box is hidden while the register board is open, and that probably happens in some flows, the lookup returns null and the account never reaches the login box. I will pass `true` at both call sites, after a successful register and after a reset, so an inactive box is still found. The helper's wait then shows whether the board really filled the login box, and does not hang for the wrong reason.

The KOF test boots `CMServerType.KOF`, registers and enters. Unlike PRIVORA, no naming board comes first. The game server makes the club, and the guide goes straight into a match. So I wait until the active scene's build index is `CMSceneLevel.CoreGame` and `CoreGameManager.current` exists. Checking only the scene could race the manager's setup, which is why the wait needs both conditions. Playing the match is deliberately out of scope and belongs to its own test.

The assertions pin down the following. `CoreGameManager.currentMatchType` is `MatchType.Guide`. The server store holds an account named "newuser02" and a KOF club for that account's id, read through `Store.Account` and `Store.Club` with `Stack.Kof`. The client's `GM.current.playerClub.id` equals that club's id. The client club reports `isNewClub()`. Together these show the server made the club and the client is on that club in guide mode, not on some leftover or default club. The PRIVORA test keeps its later assertions on the club name, cloth and passed guides unchanged, so the refactor must not alter its behaviour.